Running /addblockedpackage or /removeblockedpackage with a comma-separated package list, such as "srv p1 ,p2", should apply every package to the named server. Today the server name is lost after the comma, so the later packages are not blocked or unblocked correctly. The comma list should work for both commands.

In the command-line parser, the branch that handles a comma saves the current parser state in commaState and resets parserState to ParserState.None. It also clears both _packageName and _serverName. Clearing _packageName is right, because the next token is a new package. Clearing _serverName is the bug: the arguments after the comma keep the server given earlier. With the server gone, the second package is probably sent with an empty server or rejected. My fix is to stop clearing _serverName in that branch and keep clearing _packageName. I still need to check that nothing else expects the server to reset at a comma.

The test goes next to the existing blocked-package cases. It runs /addblockedpackage with "srv", "p1" and ",p2" and checks three things: return code 0, one "Blocked package … on server srv." line per package, and "srv p1" and "srv p2" both present in blockedpackages.txt. It then runs /removeblockedpackage with the same arguments and checks return code 0 and that the file ends up empty.